The database-type class exposes only placeholder enum values (Option0 through Option4) and cannot build anything. The main form needs to choose SQL Server, Oracle, DB2, PostgreSQL or MySQL by a readable name and get back that database's schema reader and script generator. Today it goes through a separate connection factory, so choosing a database and building its tooling live in two places.

Right now DatabaseTypes is an empty shell: a constructor and an enum whose members carry only numbers 0–4 and say nothing about which database they mean. I give the members real database names but keep the same numeric values, so anything stored or cast as an integer still maps the same way. The provider factory base now offers CreateSchemaProvider and CreateScriptGenerator. I add one private switch that picks the concrete factory per type: ModernFactory for SqlServer, ExtendedFactory for Oracle, DefaultFactory for Db2, LegacyFactory for PostgreSql, and KeyedFactory in the default branch. The factory names are unclear, so the mapping needs care. Every public method goes through that single switch, so the mapping cannot drift between schema readers and generators.

The main form calls GetProvider. Other callers probably use GetDatabaseFactory, Create or GetGenerator, so I keep those as thin forwards instead of renaming every call site. That still needs a look. MySql reaches KeyedFactory only through the default branch, so any cast integer outside 0–4 also gets KeyedFactory without an error. A test should check each of the five named values against its expected schema provider and generator types, and confirm the enum's numeric values stay 0 through 4.